In the ward doctor's workspace, opening a patient's doctor's diary and pressing one of its action buttons, such as taking responsibility for the patient, does not run the action. The data-form actions were written against a differently spelled base class, so the workspace cannot use them. These buttons should work.

TakePatientResponsibilityDataFormAction derives from DataFormActionBase, which is another spelling of DataFormAction. The members these actions rely on are the messages field _messageProtocol and the helpers GetFromType and GetFromGroupAttribute, and src/DataFormAction.cs does not hold them. I will rebase the action onto DataFormAction and add a partial part of DataFormAction that supplies those members. I prefer this to reviving a separate DataFormActionBase, because two names for one base would keep splitting the actions. The helpers delegate to MainAction. There they are protected static, so I widen them to protected internal so DataFormAction can call them. Their behaviour stays the same: DisplayName, falling back to the type name, and Category, or null.

Other ...DataFormAction classes probably derive from the same base and still need a look. The test should build an ArmDataForm for "Дневник врача" inside a TestMainForm for HospitalWardClientModule. It then tags an ActionItem typed as the responsibility action and calls Action_Click, which must run without throwing.